The data classes in the SMSXmlWebService8 namespace do not build. Each property setter checks whether the new value differs from the stored one by testing a Boolean result with `Is false`. VB only allows `Is` on reference or nullable types, so the compiler rejects every one of these setters, and the proxy project cannot compile against the new-generation service. The setters should compile and behave as they are meant to: store the value and raise PropertyChanged only when the comparison reports a change. String properties should keep reference comparison, so an equal but distinct string still counts as a change.

Every setter in these classes follows one shape. It compares the backing field with the incoming value, and if they differ it assigns the field and calls RaisePropertyChanged with the property name. For value-typed fields such as ActivitySearchMethodField, AlarmIDField, WhenField or SortOrderField, the comparison is `Field.Equals(value)`. For string-like fields such as SearchActivityTextField, CompanyField, EmployeeNumberField, FirstNameField and WhoField, it is `Object.ReferenceEquals(Field, value)`. Both calls return a plain Boolean, and each setter then tests that result with `Is false`.

That test is the problem. In VB, `Is` compares references and only accepts reference or nullable operands. A Boolean is neither, so the compiler refuses the expression in every setter in the file. The intended logic is clear and correct. Only the operator is wrong.

The replacement has to negate a Boolean. The options are `Not (...)`, `= False` or `<> True`, and all three give the same truth table here. I'm choosing `<> true` because it keeps each condition parenthesised in the same shape as today and changes only the operator. That keeps the edit mechanical across roughly forty setters and leaves the rest of each setter alone. It is probably also the form used in other setters of this kind in the project, which is worth a quick look to confirm so the namespace reads consistently. I don't want to switch the string setters to value equality while I'm here. The comment above FirstName states that reference comparison is deliberate, so an equal but distinct string still counts as a change and still raises the event. I'm keeping ReferenceEquals as it is.

As for edge cases, if any of these fields is a Nullable, `Equals` on it still returns a non-nullable Boolean, so `<> true` never has to deal with a Nothing operand. For reference fields, ReferenceEquals handles Nothing on either side and returns False when exactly one side is Nothing, so the assignment and notification still happen. Setting a field to the value it already holds (a value-equal struct, or the same string instance) must stay a no-op with no event. Setting a differing value must assign and notify exactly once.

Nothing outside these setters needs to change for this fix. Other parts of the project are being touched in the same effort, such as overload declarations and binding setup. Those are separate concerns, and I'll check they build together rather than fold them into this reasoning. I should scan the whole namespace for any remaining `Is false` or `Is true` on a Boolean so the build error doesn't just move to another class.

A test should first pin down that the project compiles. Beyond that, for a representative value property like AlarmID and a string property like FirstName, it should subscribe to PropertyChanged and check a few cases. Assigning a new value raises one event with the correct property name. Reassigning the same value raises none. For the string case, assigning an equal string built as a separate instance still raises the event, which guards the behaviour the FirstName comment describes.